At reboot, the pending completion tasks file is read back and whatever it contains is rebuilt. Any serializable type can be brought to life from it, and its deserialization callbacks run. It should only rebuild what the applier itself writes there: the tasks, the devices and driver data they keep, and their points and sizes. A file that holds anything else should create no objects of other types, run no code of theirs, and be cleared away like any other unreadable tasks file. Genuine tasks, such as a mode change, must still run at reboot as they do today.

Today the read-back in Applier opens the file, makes a BinaryFormatter with no Binder and deserializes. That formatter resolves every type named in the stream, so a file holding some unrelated [Serializable] class gets instances of that class built and their [OnDeserialized] methods run before any cast or check can reject them. The fix has to act at the point where type names are resolved. A check on the result after deserializing is too late.

I plan to give the formatter a SerializationBinder that returns a type only from a short allow-list: ICompletionTask[], gcDrvCompletionTask, TaskInfo, ChangeMode, SetCursorPosInfo, DisplayMode, ModeChange, Point and Size. For anything else it throws SerializationException. The concrete tasks and devices are private classes in the core assembly, so listing each one by name would be brittle. Instead I look the name up in Applier's assembly and accept it only if it is assignable to ICompletionTask or IDevice. I match on the full type name and ignore the assembly name. Swapping BinaryFormatter for another format would change what Serialize writes, so I keep the format. I still need to check that the existing error path handles the thrown exception by discarding the file rather than leaving it to fail again on the next boot. The file needs usings for System.Drawing, System.Runtime.Serialization and the Devices namespace.

The test creates the internal TasksAtReboot plug-in through reflection and writes real tasks through the private Serialize method. It first writes a mode change to 640x480 and then one back to the original size, calling Initialize after each and checking the display size. Then it writes an array of a test-only Foreign type, calls Initialize, and asserts that Foreign was never deserialized and that the tasks file no longer exists.